In the measurement data view model, the local variable holding the joined HPos/UPos/Text string is named `arr`. That suggests an array, but it holds a single string, and this misleads readers. It should be renamed to reflect what it holds, with no change in behavior.

The code joins `_inData.DataModel.HPos`, `UPos` and `Text` with spaces via `string.Join`. It appends the result to `sb` only when `string.IsNullOrWhiteSpace` is false. The comment above already explains that null parts become empty strings, so all three null gives two spaces, which the check skips. The only problem is the name `arr`. It reads like an array, but the value is one string built from position fields and text. I'll rename it to `positionText`, which fits the fields it is built from.

This is a pure rename of a local variable. The join, the whitespace check and the append stay exactly as they are, and nothing outside the method refers to a local. I only need to update the three uses. The existing behavior, including the all-null case that produces two spaces and is skipped, stays as it is, so no new test is needed beyond what already covers this output.